Seeking an action that has a start delay puts it in the wrong state. The reset check compares against the delay after the delay has already been subtracted. The stored elapsed time also drops the delay. Seeking should treat time inside the delay as before the start, time past the delay as playback progress, and full duration as finished.

In the seek routine, `seekTime` already has `GetDelay()` subtracted. Even so, `resetFlag` compares the result against `delay`, which counts the delay twice. A seek landing just after the delay ends is then wrongly treated as a reset. `m_acccumTime` is clamped to 0..`tTime` with no delay, so the stored elapsed time sits on a different timeline than normal ticking. I expect normal ticking counts the delay, but that still needs a check. I'll set `resetFlag` from `seekTime < 0` and store the clamp plus `delay`.

With that change, the finish check must compare against `tTime + delay`, and the step check against `delay` instead of 0. `timeTaken` follows `m_acccumTime`, so it also includes the delay. Whatever reads `timeTaken` or `m_acccumTime` elsewhere needs a look.

Tests should pin down that a seek inside the delay leaves the action unstepped with the reset flag set. A seek just past the delay should step and not reset, and a seek beyond delay plus duration should call `OnFinish` and end `Stopped`. A zero-delay action should behave as before.